The DXF import dialog no longer builds. The circuit's page settings (the window-parameter object with its orientation flag, paper width and height and their four-times-scaled stored forms) and the unit conversion helper on FTConvert now go by different member names. The dialog still uses the old ones. It needs to build again and behave exactly as before. That means the same orientation handling, the same paper size presets for A5–A0 and US Letter through E, the same fitted scale and the same displayed dimensions. Users should see no difference.

The dialog reads and writes the circuit's page state in a handful of places. The _w_dlg and _h_dlg properties return paper_width or paper_height depending on paper_landscape. Their setters write value * 4.0 into paper_height4 or paper_width4, crossed over when the page is landscape. The load path forces landscape when the real extent is wider than it is tall, then mirrors the flag into the two radio buttons. The paper size combo handler writes fixed width4/height4 pairs plus a unit for each index. The orientation handler and the reload path copy radioOrientationLandscape.Checked back into the flag. The size display converts _Extent.Width / 4.0 and _Extent.Height / 4.0 through FTConvert.FromFTUnit and multiplies by scale.

All of these members now have other names. The window-parameter object on the circuit is _f1b8e_. On it, the orientation flag is _f2600_, the displayed width and height are _ff61_ and _ff62_, and the stored scaled width and height are _f1407_ and _f25ff_. The unit conversion helper is _f2fe8_. The names are unclear, but the mapping is one-to-one. The unit property keeps its name, so those assignments only need the object reference changed.

I could put forwarding properties with the old names back on the parameter class and leave this file alone. A wrapper like that exists elsewhere: a result accessor was added next to a field in the cart dialog. But that would leave two names for the same page state, and every future reader would have to know they alias. Retargeting the references here keeps one name per field. It also keeps the change local to the call sites, which is less than what the parameter class would need.

The real risk is transposition. The getters and setters cross width and height on purpose when the page is landscape. If _ff61_ and _ff62_ are swapped, or _f1407_ and _f25ff_, the code still compiles, but orientation is silently inverted or portrait presets are stored as landscape. I have to check each pairing against the current logic. In portrait, _w_dlg reads the displayed width and writes the scaled width. In landscape, it reads the displayed height and writes the scaled height. _h_dlg is the mirror. Each preset must still write 148/210, 210/297 and so on into width4 then height4, with Unit_mm for indices 0–5 and Unit_in for 6–11. The factor of 4.0 and the division by 4.0 in the extent conversion stay as they are.

The rest of the file stays as it is: circ.GetRealExtent, circ.file_name, FTUnitLength, the scale and fit logic, and the catch around the preset handler. Comments that say "paper_landscape" describe the concept and can stay. The reload path calls dxf.LoadFromDXF. A new DXF import class is arriving in the same effort, so I still need to look at whether that call resolves against the type dxf now has. The same goes for any other form that touches param_window or FromFTUnit.

A test should load a drawing wider than it is tall and check that the landscape radio ends up checked. Selecting index 0 should give 148 × 210 in millimetres, and index 6 should give 8.5 × 11 in inches. Toggling orientation should swap what _w_dlg and _h_dlg report. Writing through _w_dlg in each orientation should land in the expected stored field, multiplied by four. With fit enabled, the recomputed scale should change on orientation swap. The displayed width should come from the extent's width, not its height.